Looking away from a microscope leaves its specimen in an inconsistent state. Moving the gaze straight from one eyepiece to another leaves the earlier specimen lifted and shown. Looking at some other object drops the wall to a different height than looking at nothing at all. Every specimen should return to the same rest pose (transparent germs, microscope 0.8, magnified -1.1, wall 1.5) whenever it stops being the one looked at.

In eyecollision, a hit on an eyedetection object picks the new index i and shows that specimen. Nothing puts the previously shown index back first, so its germs material, microscope, magnified object and wall stay where they were. The branch for hitting some other object sets the wall to 1.0. The branch for hitting nothing sets it to 1.5, and an existing comment admits the mismatch. I will restore the old i to rest before i is reassigned: germs to materialTrans, microscope y 0.8, magnified y -1.1, wall y 1.5. I will also make the hit-something-else wall height 1.5 so both look-away branches agree, and drop the comment that documented the difference. Resetting the old index is simpler than tracking a separate "last shown" variable, because i still holds it at that point.

In the Lab harness the label TextMesh objects do not need a scene position. A bare GameObject is enough, though I should check that Place does nothing the labels rely on. I am also trimming the printed orbit line and the Look comment. The tests should pin down that looking at eyepiece 0 returns specimen 1 fully to rest while its label text stays. They should also check that looking at the lamp or at nothing after eyepiece 2 gives the identical rest state, including wall 1.5.